The registration help form's designer code builds its Quit, Register, Copy and Browse buttons as LicenseMan.VistaButton. The main window's designer does the same for its Browse button. Because the button control is meant to sit in the Obsaro namespace, these references no longer resolve and the form cannot be built or opened in the designer. Both forms should create and declare these buttons from the Obsaro namespace so the project compiles and both forms keep working.

In the Obsaro.Windows.Help form, InitializeComponent creates four buttons as LicenseMan.VistaButton: btnQuit, btnRegister, btnCopy and btnBrowse. The field declarations near the end of the class use the same type. The main Obsaro form has two more such references, the creation and the field declaration of its btnBrowse. The button is a UI control, not licensing logic, and it belongs with the other Obsaro controls. LicenseMan is probably still needed for LicenseKey, which the licensing helper and the tests call, so the namespace itself stays. Only the button's fully qualified name changes, from LicenseMan.VistaButton to Obsaro.VistaButton.

I could add a using directive instead. But designer files are regenerated and prefer fully qualified names, and a using for Obsaro inside an Obsaro.* namespace would not help anyway. Every VistaButton reference has to change, in both the creation statements and the field declarations, or the build fails because the old name no longer resolves. I still need to search the rest of the project for any leftover LicenseMan.VistaButton references and check any .resx entries that name the type. No behaviour should change. A clean build and a quick open of both forms in the designer is the real check. The existing tests cover licensing and settings, not this rename.